The item tests locate a hint's function button by its label text. That breaks when a name contains regex metacharacters. The mosaic test also never checks that the stone leaves the bag once it is set into a socket. The lookup should match names literally, and that bag check should be covered.

Func builds a Regex by pasting the raw button name between the label_subFuncs capture and a newline. A name with parentheses, dots, plus signs or brackets is then read as pattern syntax. With parentheses, plus signs or brackets it either fails to match the button the user sees or throws on an invalid pattern. The assertion then reports "not offered" even though the button is plainly on screen. Wrapping the name in Regex.Escape makes the match literal. The prefix and the trailing "\n" anchor stay as they are. Checking with Contains on the screen text would also avoid the pattern problem, but I still need the captured label_subFuncs index, so escaping is the smaller fix.

In the mosaic test, after the set-stone message and both mosaic titles show 赤血石, nothing confirms the stone was consumed. I'll assert that the screen no longer contains Bag + "0/label_Name". This probably relies on the stone having occupied the first bag slot and the bag being otherwise empty, which still needs a look against the setup.